This window no longer compiles against the current shared libraries. The personnel lookup still uses an ObjectType member that has since been renamed, and the result-code check is ambiguous. The file needs to build again, and card records must still show the personnel name when a matching person exists.

In this file the record-building code looks up a person in PersonnelTreeHelper.Single.AllNodeDic using the key ObjectType.NORMAL_PEOPLE. When a matching entry exists for tmpNode.ObjectInfo.ID, it takes the Personnel name as the record name. The ObjectType enum now names this member ObjectType.Personnel, and sibling windows are switching to that name too, so the old key has to be renamed. The unqualified YKTResultCodeHelper.IsOK call in the Cmd0xS700008 callback probably no longer resolves to a single type, perhaps because of how the usings are now arranged. I want to fully qualify it as Selnetix.YKT.Comm.YKTResultCodeHelper rather than add or remove a using, because changing the usings could affect other names in the file.

I keep the logic the same, including the ID > 0 guard and the TryGetValue check, so a node with no matching person still keeps its node name. The Personnel key should refer to the same personnel category the old key did. That may need checking, because if the values differ, the name lookup would quietly stop matching. A test should confirm that a record with a matching personnel ID gets the person's name and a record without one keeps the node name.